The laser tower's skill, tech and equipment bonuses are looked up through one shared pool of skill ids and one shared pool of equipment-entry ids. Every tower type draws from these same pools, with names such as EXTRA_DAMAGE next to LIGHTNING_EXTRA_DAMAGE. That makes it hard to tell which ids belong to which tower, and easy to wire a bonus to the wrong one. Each tower should resolve its bonuses from ids scoped to that tower, with names that say what they do. Gameplay behaviour and the feature list shown to players should stay the same.

Right now the laser tower resolves its bonuses through three methods. On equip, it reads each entry through `ConfigManager.GetEquipEntry` and compares `entryInfo.Type` against `EQUIP_ENTRY.EXTRA_DURATION` and `EQUIP_ENTRY.EXTRA_DAMAGE`. `ResetExtraInfo` reads `SkillDic` under three `EXTRA_SKILL` keys, and `ResetTechInfo` reads `GetTowerTechFeature(TOWER_TYPE.TOWER5)` under the same keys. `GetFeatureList` emits pairs keyed by those same `EXTRA_SKILL` values: duration, damage scaled by 10000, and slow rate scaled by 10000. The arithmetic is fine. The problem is that the ids come from global enums shared by every tower. The lightning tower, for example, needs its own `LIGHTNING_EXTRA_DAMAGE` beside the generic `EXTRA_DAMAGE`, and `LASER_SLOW_RATE` sits beside the slow tower's `SLOW_RATE`.

My plan is to give each tower its own feature enum: `Tower_5_Feature` here, with `LaserDuration`, `ExtraDamage` and `SlowRate`. Equipment entry types will come from a single `EQUIP_ENTRY_TYPE` enum whose names carry the tower suffix where they would otherwise collide, such as `ExtraDamage5` and `ExtraDamage6`. I considered a lighter fix that only adds more prefixed members to `EXTRA_SKILL`. I'm not doing that, because the shared pool keeps growing and nothing stops one tower from reading another tower's key. A per-tower enum makes the set of valid keys for that tower explicit. The equipment side stays a single enum, probably because entry types are one config column across all towers.

The same three keys have to be used consistently in three places. `ResetExtraInfo` and `ResetTechInfo` must read `SkillDic` and `techAttrs` under the same `Tower_5_Feature` members that `GetFeatureList` emits, or a bonus would be granted but displayed under a different id. I keep everything else in these methods as it is. That covers the divide-by-10000 conversions, the `AddDamageFactor` call for tech and equipment damage, `_damageIncreaseSkill` being set from the skill damage, and duration passing through unscaled.

The biggest risk is the numeric values. `SkillDic`, the tech feature map and the equipment `Type` field are all keyed by integers that come from config data. If a `Tower_5_Feature` member's value differs from the old `EXTRA_SKILL` member it replaces, the `ContainsKey` checks just fail and the bonus silently drops to zero. Nothing throws. Before switching, I need to confirm how these values line up with the config tables and with whatever fills `SkillDic`. If the values are new, the data or its export has to move with them. Equipment entry types carry the same risk through `EQUIP_ENTRY_TYPE`.

The same conversion is needed in the other tower agents: the slow tower with `Tower_3_Feature`, the knock-back tower with `Tower_4_Feature`, and the lightning tower with `Tower_6_Feature`, plus presumably the remaining towers. Anything that consumes `GetFeatureList` ids still needs a look, probably UI text lookups or a description table, because it may switch on the old `EXTRA_SKILL` names. Once nothing references `EXTRA_SKILL` and `EQUIP_ENTRY`, those can go. Until then they may have to coexist.

A test should build a laser tower whose `SkillDic` and tech features contain each `Tower_5_Feature` key with known raw values. It should then assert that `GetFeatureList` returns those keys with the expected floored values, with damage and slow rate in ten-thousandths. Equipping an entry of type `LaserDuration` or `ExtraDamage5` should change the duration and the damage factor. An entry of type `ExtraDamage6` should not affect the laser tower.